The Oracle driver's private fields have misleading or misspelled names. One holds the connection type but is spelled `_ConnectioType`. Another holds the parameter type but is named `_DataParameter`, so it reads like a parameter instance instead of a `Type`, and it does not match its neighbours `_CommandType` and `_DataAdapterType`. I want the names spelled correctly and following one pattern, so the class is easier to read and search. Behaviour must not change: the same Oracle client types are resolved and instantiated exactly as before.

The constructor of `OracleDriver` resolves four Oracle client types through `Type.GetType` using full assembly-qualified names and stores them in private fields. The `Connection` getter and `GetParameter()` then create instances with `Activator.CreateInstance`. Two of the fields stand out from the rest. `_ConnectioType` is missing an "n", and `_DataParameter` drops the `Type` suffix that `_CommandType` and `_DataAdapterType` both carry. Nothing is broken at run time, but the names mislead the reader and defeat a search for "ConnectionType". The same kind of cleanup is going on across the project: `_Group` becomes `_Order` in `OrderBy`, `adaper` becomes `adapter`, `_GetDynaimc` becomes `_GetDynamic`, `mDriverType` becomes `mDriver`, and `selfisetype` becomes `selfmap`. It makes sense to fix this driver in the same pass.

My plan is to rename the fields to `_ConnectionType` and `_DataParameterType`. Both are private and used only inside this partial class, so the rename touches their declarations, the assignments in the constructor, and the reads in `Connection` and `GetParameter()`. `OracleDriver` is partial, so I need to check the other parts of the class for any remaining use of the old names. The compiler will flag any I miss. I am not renaming public members such as `Connection`, because they belong to `IDriver` and callers depend on them.

I am not touching the type strings or the null-handling behaviour. As the comment says, if the assembly is missing, `Type.GetType` returns null and the failure only appears later, inside `CreateInstance`. That behaviour stays exactly as it is. No new test is strictly needed. A good check is that the project still builds and that the existing driver paths behave as before: `Connection` and `GetParameter()` still return instances of the Oracle connection and parameter types when the assembly resolves.